Moving a tree node to a later position under its own parent puts it one slot too far, or fails when the target is the end of the list. Reordering siblings should land the node exactly at the requested index. Separately, drawing disabled or tinted node images leaks a GDI+ resource on every paint.

HookOn takes a target index and a node. If the node already has a parent, it first calls NodeRemove on that parent, then inserts into the_nodes at the given index. The index is chosen against the list as it is before the removal. When the old parent is this same node and the moving node sits before the target, removing it shifts every later sibling down by one. The insert then lands one position past where the caller meant. At the far end it can overshoot Count. The fix is to decrement index in exactly that case: same parent by reference, and current IndexOf below index. I do this instead of asking callers to adjust, because every caller passes pre-removal positions. Moves to an earlier slot, or from a different parent, stay untouched. A test should move a child forward within one parent, including to the last slot, and check the resulting order.

In the paint path, an ImageAttributes is created for each image draw and never released. I dispose it right after DrawImage so painting doesn't keep piling up native handles.